The scripted AI behaviours disagree about how to name the character's idle state. Some compare `controller.State` against a nested `States.IDLE` on `PlatformCharacterController`, while others use a `CharacterState.Idle` value. The controller should expose one state type that every script checks against in the same way, so that these scripts build against a single definition. The waypoint loops, door handling and lap reporting in each script should behave exactly as they do today.

In this script, `Update` walks a loop of waypoints: WPStart, WPBar, WPPatron, WPR3O, WPR3, then back to WPStart. Each branch runs only when `controller.IsAtPosition` holds for that waypoint and `controller.State` equals `PlatformCharacterController.States.IDLE`. The counter check and report at WPStart, the `OpenDoor` call before running through at WPR3O, and the order of `Run` targets all depend on that idle test.

The problem is that the state enum is referenced two ways across the project. ScriptedAI01 and ScriptedAI02 use the nested `States.IDLE`. ScriptedAI03 and TestScript use `CharacterState.Idle`. Only one of these can match what the controller's `State` property actually returns, so I'm settling on one shared enum and pointing every call site at it. The alternative would be to keep the nested enum and make the other scripts qualify through the controller class. I'm not taking that route because it keeps the long shouting-case name and ties the type to one controller. A single `State` enum with an `Idle` member reads the same in every script.

Only the comparison target changes here. The conditions, the branch order, the counter logic and the commands stay as they are.

A few things still need a look:
- The controller's own declaration of `State` and its assignments.
- Any animation or other code that switches on the old values.
- Other states besides idle that need equivalent members.
- Whether the short name `State` collides with another type visible to these scripts. This is probably worth checking against Unity namespaces.

A test should confirm two things. First, that the character still completes the loop in order. Second, that the report still fires on the eleventh idle arrival at WPStart.